The report enums are in the wrong numeric order. Their members are sorted alphabetically, so every integer value is off. Casting to and from the spreadsheet grid's operation mode, selection unit and selection policy lands on the wrong value. Numbers saved to sheets and settings also decode to the wrong member.

Several enums are incomplete. The batch fill direction has no by-column choice. Operation mode, selection unit and selection policy hold only a placeholder member. The search-found result cannot express a combination of matches.

Each enum needs its full set of members in its intended numeric order, so casts and stored values round-trip correctly.

Every enum nested in `KDSEnums` currently lists its members in alphabetical order. Some examples:
- `KDScrollBarPolicy` starts at `AlwaysShowScrollBar`.
- `enuDirection` starts at `enuDown`.
- `enumXlBorderSideStyle` starts at `Dashed`.
- `KDSearchFoundFlags` has `None` in the middle at position 3.

Because apart from `enuCycle` and `enuSheetType` none of them assign explicit values, each member's integer comes from its position. Any code that casts these to an int, or to another enum, gets a meaningless number. `KDOperationMode`, `KDSelectionUnit` and `KDSelectionPolicy` are worse: each holds only `None`, so a cast to or from the grid's `OperationMode`, `SelectionUnit` or `SelectionPolicy` cannot map to anything real. `KDBatchFillDirection` has only `ByRow`, so a column-wise fill cannot be requested at all.

The fix is to reorder the members into their semantic order and fill in the missing ones. For the three grid-facing enums I want the grid's own order, so that a plain cast stays correct in both directions:
- operation mode: Normal, ReadOnly, RowMode, SingleSelect, MultiSelect, ExtendedSelect
- selection unit: Cell, Row, Column
- selection policy: Single, Range, MultiRange

I'll put that rule in a summary comment on `KDSEnums`, so nobody re-sorts these later. The other reorders follow the natural reading order of each set:
- Up/Down/Left/Right for the directions
- General/Left/Center/Right for horizontal alignment
- Top/Center/Bottom for vertical alignment
- None/Thin/… for border styles
- General/Number/Currency… for base format types
- None/Format1… for percent negatives

The members of `enumSheetDisplayModel` already appear in the order I want, so it keeps its values.

I could instead give every member an explicit integer, or write mapping functions in place of the casts. Either adds noise, and the mapping approach means touching every call site that already casts. Sequential order is enough wherever values are consecutive. The one place explicit numbers really matter is `KDSearchFoundFlags`. It describes where a search hit was found, so it should be a `[System.Flags]` enum with `None = 0`, `Value = 1`, `Cell_Formula = 2`, `Cell_Note = 4` and `Cell_Tag = 8`, so results can be OR-ed together.

A few edge cases need care. `enuCycle` and `enuSheetType` each hold a single member at 0, and they are stored as numbers in the sheet fields "FCycleID" and "FSheetType". Their values must not move, and I'll note the storage on each. Any values already persisted from the alphabetical orders will now decode differently. That is the intent, but anything that wrote such numbers probably still needs a look. `KDFillDirection`, `enuHAlign` and `enuVAlign` carry both short names and prefixed duplicates (such as `H_LEFT`, `V_TOP` and `KDDirectionUp`). I'll keep the plain group first and the prefixed group after, in the same internal order.

The file also opens with a long block of `using` directives, none of which the enums need. I'll drop them all and write the flags attribute fully qualified, so the file depends on nothing else. The sibling utility files get the same cleanup. Any code that referred to the placeholder `None` members of the three grid enums will no longer compile, so callers probably need checking.

Tests should pin the integer value of the first and last members of each reordered enum. They should round-trip every `KDOperationMode`, `KDSelectionUnit` and `KDSelectionPolicy` value through the grid's enum and back. They should check that `Value | Cell_Note` holds both flags and that `None` is 0. Finally, they should assert that `enuCycle.OBJECT_NULL` and `enuSheetType.KDS_SHEETTYPE_EFFORT` are still 0.